BusinessLogicBaseImp carries using directives for namespaces it no longer seems to need: the marshal white-lists, the validator exceptions and the Db.EntityWrap entity wrappers. They clutter the header and hint at dependencies that aren't there. The file should import only what it actually uses, with behaviour unchanged.

The header of BusinessLogicBaseImp imports GARVOLIX.MarshalObjects.Marshal.WhiteLists and GARVOLIX.MarshalObjects.Validator.Exceptions at the top level. Inside the namespace block it also has using Db.EntityWrap next to using Core. As far as I can tell the class body refers to nothing from these three namespaces. So I plan to drop them and keep the Marshal, Validator, Repository, Trx, DataCaching and Logger imports plus the inner using Core. The class declaration and its constraints stay as they are.

The risk is an extension method or a type name that resolves only through one of these imports. That includes anything reached through the inner relative Db.EntityWrap. The same applies to derived classes in this file that lean on them. I'd rather check this by compiling than by eye, since a wrong removal shows up right away as a build error. No behaviour changes, so a clean build of the project is the real test. The existing business-logic tests should keep passing without edits.